Battle damage statistics can throw a null reference error while a wound is being recorded. This happens when the attacker's entity is no longer available, for example after it has died or been removed, or for damage with no live attacking entity. The crash aborts the statistics update, so the per-skill damage totals come out wrong or incomplete. Wounds should be counted safely whether or not the attacking entity still exists. Magic-style "been hurt" totals, including holy damage from towers, should still be classified correctly.

In the wound-statistics block, the code reads `attackEntity.actorInstance` in three places. The first computes `isCurSkill` by comparing `wound.SkillID` with the attacker's `ActiveSkillID`. The other two are in the injured-side branches, where they check whether holy damage came from a `TOWER` actor to decide if it also counts toward `TotalMagicBeHurt`. When `attackEntity` is null, the first read always throws, and the other two throw for holy damage. An attacker that has already been destroyed when its wound resolves is probably the common case.

For `isCurSkill`, I short-circuit on `attackEntity != null`. With no attacking entity there is no active skill to compare against, so treating the wound as not the current skill is the sensible default. For the tower check, the actor type does not need the entity at all. I use `attackActor.ActorType`, which is probably the attacker's actor reference already resolved earlier in this method. That keeps holy-from-tower damage classified as magic even when the tower entity itself is gone. Simply guarding with a null check there would instead drop those wounds into the non-magic bucket. I still need to confirm how `attackActor` is obtained and that it cannot itself be null on this path. If it can be, it needs its own guard.

Any other `attackEntity` dereferences on the attacker-side path, such as the magic/physical branch, need a look to confirm they are guarded. A test should feed a wound with a null attacking entity and check three things: no exception is thrown, `TotalBeHurt` accumulates, and holy damage from a tower actor still lands in `TotalMagicBeHurt` on both the new-entry and existing-entry paths.